Across the T12-to-Snow transformation code, many source files import namespaces they no longer use, such as Zenletia.Common.CoreAST, AssessmentServices, Logging and Snowflake.Sql.Constants. This clutters the headers, triggers unused-using warnings and hides the real dependencies. Each file should import only the namespaces it actually uses.

This file imports Zenletia.Common.CoreAST, Zenletia.Common.Tools.AssessmentServices, Zenletia.Common.Tools.Logging and Snowflake.Sql.Constants, and as far as I can tell nothing in its body refers to any type from them. The same happens in many sibling files, which carry stale imports of CoreAST, Tools.Builder, Tools.Binding, Tools.Metadata, Python.Parser and several constants namespaces. These are probably left over from earlier refactors. I'm cleaning them up together rather than file by file so the dependency picture is consistent.

The risk with C# usings is that an extension method or a type is resolved only through a namespace that looks unused. Dropping that import would then break the build or, worse, quietly bind a different overload. I'll rely on the compiler and the IDE's unused-using analysis for each file and keep anything it flags as needed. There is no behaviour to test here. A clean build of the solution plus the existing transformation test suite passing unchanged is the check I want.